The calculator mishandles two things. Numbers in exponent form, such as 2E-3 or 2E+2, break bracket evaluation. An exponent operand at the very end of an expression is also mis-measured. Superscript styling drifts when the expression is edited: deleting the character just after a raised run, or inserting text right where a run ends, moves or drops the superscript. 10ˣ raises the wrong text and also changes the operand it was given. I want exponent-form values to evaluate correctly, superscripts to stay on the characters they belong to, and tests that pin both down.

BracketEvaluate turns each operand into a number with Convert.ToDecimal. That call does not accept exponent notation, so an operand like 2E-3 cannot be read. I plan to use decimal.Parse with NumberStyles.Number and AllowExponent. In the operand-end scan, when an exponent sign is followed by no further operator, IndexOfAny returns -1 and end comes out negative. In that case the operand should run to the end of the string. A test of "(1+2E+2)" gives 201 and covers both the parse and the trailing-operand case. I also want ConvertToDecimal(1e-7) to come back as "0.0000001", so small results do not show in E form.

The superscript bookkeeping has off-by-one bounds. RemoveAtSpannableString treats index <= end as inside a run, but spans are exclusive at the end. Removing the character just past a run therefore gets handled as if it were inside it. The condition should be index < end. When a run shifts left, the loop resumes at end - 2, which looks one too early; it should resume at end - 1. InsertAtSpannableString keeps a run in place only when end < index. A run that ends exactly at the insertion point should also stay put, so that test needs end <= index.

For TENX, the code raises the whole of s before inserting "10". That mutates the caller's operand. It also makes the later shifting raise the inserted "10" along with the operand. Instead I will insert "10" first, then set the superscript and relative-size spans on the result from index + 2 to its end. For "1+(2)" that should yield transitions at 4 and 7, and the original operand should have no superscript afterward. The tests collect NextSpanTransition positions for small raised strings after removals and insertions at run boundaries.